Several test classes each carry their own copies of the same helpers. Each has its own way to start a run with every daily mission counting, to look up a mission's progress by key, to drop a hazard prefab into the level, and to jump the avatar past the top so the run loops. There is also no way to start at a screen size other than the default. I want these shared by the test harness, so tests stop drifting apart and new tests can set up those states in one call.

Right now `Harness.Start` resets the host and deletes the prefs file unless `keepSave` is set. It forces `EnemyTime.multiplier` to 1, `Wall.side` to -1 and `DailyMission.testMode` to false. Then it seeds Random, registers scenes, starts "Boot" and steps twice. Because test mode is switched off there, RunA and RunB each have a `Begin` that calls Start, turns `testMode` back on and calls `DailyMissionRegistry.instance.Load()`. Tests also each define `P` or `M` for a mission lookup, a private `Put` for instantiating under `enemyContainer`, and MissionTests has `Loop`. `Harness.Run` is only a pass-through to `Commands.Run`.

I will give Start a `testMode` flag that does the enable-and-reload after the boot steps. It has to come after them, since Start clears the flag first and the registry must exist before reloading. Start also gets an optional screen size, applied right after `Host.Reset` and before "Boot", so scenes lay out at that size. I will drop the explicit `EnemyTime.multiplier` and `Wall.side` resets, and RunA stops pinning the difficulty constants. That relies on those statics starting fresh some other way, probably through the host reset, and I still need to confirm that. The mission lookup keeps the achievement filter because a key like "EarnPoints" exists both as a daily and as an achievement. The loop helper only does the five "key UpArrow" jumps and leaves out the old "wait 150", so each caller picks its own wait. `Run` goes away and callers use `Commands.Run` directly.

Every call site across the test files has to move to the shared helpers. The existing tests are the check. They must still pass, especially the mission-progress assertions that depend on test mode being on, and the daily-versus-achievement distinction for "EarnPoints".